In practice mode, pressing Return again during the two-second feedback pause after a correct answer counts the same answer a second time. The score goes up and the correct sound plays again. During that pause, further presses should be ignored so that each word is scored only once.

Right now WantGesture.Update calls _CheckText on any Return press as long as `dead` is false. After a correct answer the next word arrives through a delayed _NewWord invoke, and the existing test puts the gap between "Correct: shown" and "Correct: hidden" at about two seconds. During that window the input text still matches, so a second Return scores again. The simplest guard is to also require that _NewWord is not pending, using IsInvoking("_NewWord"). That ties the block to the exact window in question and needs no extra state field that would have to be reset in several places. Other callers of _CheckText, if there are any, probably still need a look.

The test extends the existing practice case. After the second correct answer it fills the input with the answer again, presses Return and advances a frame. Then it checks that the score stays at "2/2" and that "CorrectSound" is not printed.